Error logging in the catalogue, order and user modules is inconsistent. Each module picks its own log file identifier and request type, using names like InshopErrorLog/WriteToLogFile, ERROR_LOGFILE/STORE_INTO_FILE or EXCEPTION/REQUEST_EXCEPTION. As a result, exceptions from different modules end up classified differently and are hard to find in one place.

The logging library and the module base now offer one standard log target and one error request type. The product assembly module, and the modules alongside it, should report every caught exception through that single target and type. They should build against the relocated base module class and logging types, and their error handling should otherwise stay the same.

ProductAssemblyModule derives from Quaretix.InShop.MicroCore.Bases.Modules.BaseModule and pulls in several namespaces: ProductIDReading, LoggedRequest, Misc and Bases.List. Each catch block builds a log request with the exception message and Priority 1, then hands it to this._MicroCore.LogObjectMod.WriteMessage. There are five such blocks in this file. Every one sets LogFileID to LogFileIdentifier.InshopErrorLog and RequestType to LogRequestType.WriteToLogFile. One of them also sets retVal to 1 after logging.

The problem is that the logging vocabulary has drifted between modules. This module uses InshopErrorLog/WriteToLogFile. The subject, order and property modules use ERROR_LOGFILE/STORE_INTO_FILE. The component code uses EXCEPTION/REQUEST_EXCEPTION with fully qualified names. These are all the same situation, a caught exception, and there is no reason for them to land in different files or carry different request types. I am collapsing them onto LogFileIdentifier.DefaultLog and LogRequestType.Error everywhere. The module base also now lives directly at Quaretix.InShop.MicroCore.BaseModule, so the class declaration has to point there.

The code suggests a cheaper route: keep the old identifiers as aliases of the new ones in the logging library and leave callers untouched. I am not doing that. The aliases would keep three naming schemes alive, and nobody could tell from a call site where a message goes. Updating each catch block is mechanical, and the result says plainly what happens. Everything else in those blocks stays as it is: the message comes from ex.Message, Priority stays 1, the WriteMessage call is unchanged, and the retVal = 1 path is untouched.

The using directives need care. LoggedRequest is no longer imported as a namespace. It becomes a `using static` import, which suggests LoggedRequest is now a type whose members this file relies on. The ProductIDReading, Misc and Bases.List imports go away, presumably because nothing here still needs them after the reorganisation. A clean build is what confirms that. I also still need to check whether DefaultLog routes to the same physical file InshopErrorLog used to. If it does not, anyone watching the old error file will stop seeing these entries. The same edits apply to OrderedProductModule, PaymentMethodBasicRequestsModule, the subject, order and property modules, and the component code. Several of those drop stale imports such as Databaze.StoredProcedures and CBL.DynSql, which also needs a build to verify.

A test should force each guarded operation in the module to throw. It should then assert that exactly one request reaches WriteMessage, with LogFileID equal to DefaultLog, RequestType equal to Error, Priority 1, and Message equal to the exception's message. For the path that sets retVal, it should also assert that the method still returns 1. A compile-level check that the module derives from the relocated BaseModule would catch any module left on the old base.